The DSI device-info reader no longer builds against the current DPI parsing and sync-read helpers. Similar build errors appear in other DSI readers: file groups, device language, router and parameters. Every read this class does, from firmware build number, program checksum and serial number through component and flash details and the Unicode string parse, has to compile again. Each read must still return the same typed response it did before. Until this is fixed, the project cannot ship or be tested, so nothing about how a device is queried or decoded should change.

This class reads device information through `DsiExtensions.BasicSyncRead`, one call per item. Each call passes the connection, a message built from the owner's manager, and a parse callback. The callbacks are of three kinds. Some are method groups on this class, such as `TryParseFirmwareBuildNumber` and `TryParseProgramChecksum`. Some are method groups on the DPI adapters or `DpiParsing`, such as `DpiParsing.TryGetByte`, `DpiParsing.TryGetUInt16` and `DeviceDetailsDpiAdapter.TryParseComponentRevision`. Two are lambdas with explicit parameter types, for the component name and flash name. The Unicode branch of the string parse calls `DpiParsing.TryGetStringN(data, ref startIndex, ref value)`.

Both problems probably have one source: the parsing helpers changed under this code. `TryGetStringN` now appears to take its value as `out`, because other readers are being moved to `out value` at the same time. A `ref` argument to an `out` parameter does not compile, so this call has to become `out value`. With `out`, the callee must assign `value`, and the early return on a failed `result` still returns that failure as it does now. The other problem is type inference. C# infers generic arguments from a method group argument poorly, and worse still when the group is overloaded or its delegate has `ref` and `out` parameters. If the parse helpers or `BasicSyncRead` gained overloads, the compiler can no longer choose `T` for these calls.

I could cast each method group to the parse delegate type, or wrap each one in a typed lambda. Both are noisier than needed and can change which overload gets picked. Naming the type argument at the call, as in `BasicSyncRead<ushort>`, `<uint>`, `<byte>`, `<string>` and `<Version>`, is the smallest fix. It also matches the declared `Response<T>` return type of each method, so there is no guessing. I'll add it to the lambda calls too, even though their explicit parameter types would probably still infer. That keeps every call the same and guards against a future overload.

I need to get each type argument right. The firmware build number, program checksum, first flash object instance, flash checksum and flash build number use `ushort`. The serial number uses `uint`. The number of components, component change number and number of flash objects use `byte`. The component and flash names use `string`, and the two revisions use `Version`. If any argument differs from the callback's out type, the build will fail there, which tells me what the helper's real signature is. Nothing about messages, encodings or parse logic changes.

The same kind of break shows up in other DSI readers, and I'll fix them the same way. The file groups reader needs `out value` too. Where an unqualified name like `FileGroupsLanguageDpiAdapter`, `ParametersDefinitionDpiAdapter` or the device language reader's bare `TryParseData` is now ambiguous, or resolves to the wrong member, I'll fully qualify it. The router readers need `LORLEVEX.Utilities.Message` imported and `token.TryResponse` given its generic arguments explicitly, since it is handed `DPI.DpiExtensions.BasicSyncRead<UInt16>` as a method group. Other callers of `DsiExtensions.BasicSyncRead` or `TryGetStringN` across the project still need a look.

The first check is that the solution compiles cleanly. After that, a test should run each read against a canned response and check that the typed value comes back unchanged. The most important cases are the Unicode component name and flash name paths and the `isUnicode` branch of the string parse. For that branch, a good string should decode correctly, and a truncated buffer should return a failing `Result` without a partial value.